The weak event handler type exposes the method that forwards events under the name `Handler`. That name reads like a delegate or property, not a callback. At call sites such as `new WeakEventHandler<T>(handler, ...).Handler` it is easy to confuse with the `handler` argument passed in just before it. The forwarding method should have a clear, conventional name, and every subscription in the document object model should keep working exactly as before.

Each listener registration in this class builds a `WeakEventHandler<T>` around the caller's handler plus a removal callback, then subscribes that wrapper's `Handler` method to `TextDeleting`, `TextReplacing` or `ElementRemoving`. The removal callback is either an inline lambda that unsubscribes itself or a method such as `RemoveTextReplacedHandler`. Having the member named `Handler` sit next to the constructor argument `handler` makes these lines hard to read. It also suggests a stored delegate rather than the method that receives the event. I'm renaming it to `OnEvent`, which follows the usual event-callback naming.

The rename belongs in `WeakEventHandler<T>` itself, which probably lives in another file. Every reference has to change along with it. That covers the three subscriptions here and any other uses across the project, which still need a search. The unsubscribe paths matter too: the removal callbacks probably detach by delegate equality, and that only works if they refer to the same method the event was subscribed with. Behaviour should not change. An existing or new test should confirm three things for these events: a subscribed target still receives them, the wrapper removes itself once the target is collected, and deletion, replacement and removal notifications still fire.